The JRA race-list parser mishandles listed races. When a race name cell holds the listed badge, whose alt text is "リステッド競走", that text should not become the race's grade. The name should still come out clean as "春雷ステークス", not mixed with the nested "オープン" line. Listed races are common on race cards, so a wrong grade or name shows up on screen and in anything that filters or sorts by grade.

Right now the parser reads the alt text of the image inside the race_name cell as the grade, and folds full-width roman numerals so that race 11 comes out as "G2". A listed race uses the same kind of badge image, but its alt is the phrase "リステッド競走", which is not a grade. The parser probably copies it into Grade as it is. The cell is also more deeply nested than the fixture currently shows: an outer div holds the name with its badge in one inner div and "オープン" in a second. So the name has to come from the first inner text only, not from the whole cell.

I could list the accepted grade strings, but that list would need care for every Jpn or J·G variant. Real grade alts are short, so I'll reject any alt longer than six characters as not a grade. That rule covers the listed badge and leaves G1 to G3 alone. I'll change the race 12 fixture to a listed race and assert a RaceName of "春雷ステークス" and an empty Grade. The existing r11 assertions stay as they are, to check that real grades still parse.